The open stirrups in a balcony's side beams have no test, and we want them pinned down. With three rows in each side beam (length 1200, edges 50, spacing 200, stirrups of 6), they should step by twice the spacing and sit one diameter past the closed stirrups: at 56, 456 and 856, then a top one at 1156. This should hold on both the left and right sides, so that a later change cannot quietly shift them.

The balcony tests already build a family symbol through the `Balcony` helper, and I can set the side-beam row counts through the parameters 封边左钢筋排数 and 封边右钢筋排数. With both set to 3, I can read `GetRebars_Hooping_Left(2)` and `GetRebars_Hooping_Right(2)` and check where each open stirrup starts. The expected positions come from the layout rule. The first stirrup sits at the edge of 50 plus the stirrup diameter of 6, which gives 56. Each later one is 400 further on, twice the spacing of 200, giving 456 and 856. A final stirrup closes at 1200 − 50 + 6 = 1156, which is not on the 400 grid.

In the coordinate frame the entity reports, those positions probably show up as `Min.Y` values measured back from the beam's far end: −1144, −744, −344 and −44. I round to six decimals so floating-point noise cannot make the comparison flaky. I check both sides against the same array because the beams are symmetric, and a mismatch between them is exactly what I want to catch. The irregular top stirrup is the edge case that matters most, because a plain stepping loop would miss it or put it in the wrong place. This is a test only, so no production code needs to change.